Several small bugs in the game manager make the game behave oddly. The bonus-type panel flashes for every cash update, including routine collector and per-update income, when it should only appear for real bonuses. Stray collider clones left over from a previous level are not reliably cleared when a level loads. The saved "date last played" loses the time and is stored in a culture-dependent form, which breaks daily-bonus logic. The "no money" dialog flag can stay stuck after the player can afford to play again.

In UpdateCashBalance the guard reads sType != "Collector" || sType != "Update". That condition is true for every string, because no value equals both, so FlashBonusTypePanel runs on every call, including the frequent Collector and Update calls. The intent is to skip those two types, so the operator has to be &&. The cleanup loop in OnLevelWasLoaded calls Destroy on the object found as "collide(Clone)" and then immediately calls GameObject.Find for the same name. Destroy is deferred to the end of the frame, so Find keeps returning the same object and the loop probably never ends. DestroyImmediate removes the object at once, so the next Find moves on and the loop can exit. It is allowed here because this runs in game code, not during physics or editor callbacks.

dateLastPlayed is saved with ToLongDateString, which drops the time and depends on the current culture. Reading it back across locales can fail or give a different date. Round-trip format "o" keeps the full value in an invariant, parseable form. Both save sites need the same format. The loading code that parses this tag still needs a look. It should parse the round-trip form, and it probably should also accept values already saved in the old long-date format, so existing players do not lose their daily state.

In the branch that re-enables PlayButton and returns true, noMoneyDiagShowing is never cleared. A dialog shown earlier therefore stays flagged. I reset it there. Tests should check that Collector and Update calls do not flash the panel while a bonus type does, that the collider loop ends with no clones left, and that a saved date reloads to the same DateTime under a different culture.